Adding an option to a question after removing one can produce a duplicate value. For example, with values 1, 2 and 3, removing "2" and adding gives a second "3". Choosing an icon for an option also does not mark the question as changed, so the edit can be lost. New options should always get an unused value, and icon picks should count as changes.

The add handler in QuestionOptions numbers the new option as options.Count + 1 and uses that for both its text, "Option {max}", and its value. Count only equals the highest value while no option below the highest has been removed. After such a removal it collides with a value still in use, and two options sharing a value probably breaks whatever keys on Value. I want the next number to be the highest integer already used plus one. I'll parse each Value with int.TryParse and treat non-numeric values as 0. DefaultIfEmpty(0) keeps Max from throwing on an empty list, so the first option is still "1". Renumbering everything on removal would also avoid the clash, but it would silently change values that already exist.

The icon modal callback sets option.Text from icon.Attributes.Unicode and calls StateHasChanged, but it never calls MarkHasChanges. I'll add that call. Tests should cover removing "2" from 1, 2, 3 and then adding, which should give "4". They should also cover an empty list giving "1", non-numeric values being ignored, and an icon pick marking the question as changed.